When a session log is opened, the device names read from header comments come out wrong. For several header variants ("; SOLMEDEX DEVICE LEADER/SINGLE:", "; SOLMEDEX REGULATOR:" and others), part of the header text stays at the front of the stored leader or follower name. Some variants can also lose the first character of the name. The log pointer read from its data line is also wrong, because the value is taken from a field window one character off. The wanted outcome is that every header variant gives exactly the name after the colon and that the log pointer decodes to the right number. These values decide how the session is treated later.

In the header-comment branch, each variant is found with dfLineUpper.Contains and then cut with a fixed Substring offset into line. The offsets do not match the prefixes. The existing comment says so directly: where an offset is shorter than the prefix, part of the prefix remains in the name. For "; SOLMEDEX REGULATOR:" the offset of 16 falls inside the word REGULATOR, and the same kind of mismatch affects the LEADER/SINGLE and FOLLOWER variants. "; DEVICE SELECTED:" is cut at 19. That relies on exactly one character after the colon, so a name written without a space loses its first letter. Any leading whitespace before the semicolon would shift all of these cuts.

I could just recount each prefix and fix the numbers. That stays fragile, though, and it fails again as soon as the spacing in a header changes. Every variant ends in a colon, so I take everything after the first ':' and Trim it. The result no longer depends on prefix length or on leading or trailing spaces. A colon inside the device name is still fine, because the first colon belongs to the header. The rule fails only if a colon appears before the header text on the same line, which I don't expect in these comment lines. The leader/follower assignment (dfDevice1A vs dfDevice2B) and the order of the else-if chain stay as they are.

The log pointer reads an 11-character window at line.Length - 23, strips the spaces, parses it as hex, and applies (hex - 400) / 16. The window is probably one character too far right for how these lines end, so it picks up a misaligned byte field. Moving the start to line.Length - 24 realigns it. The surrounding catch swallows parse failures, so a wrong window can pass silently, either as a bad pointer or as no pointer at all. The decoders elsewhere are moving to parse Rx lines and take the ID from items[4], so the line layout assumptions are being revisited together. The pointer window probably needs a check against the same real log lines.

A test should feed one line for each header variant, with and without a space after the colon, and assert that the exact clean name lands in the right leader or follower field. It should also decode the pointer from a real log-pointer line and compare it with the value worked out by hand.